In the settings, a cash book created with "new cash book" has no next entry number set. Entries booked in it then get wrong or missing numbers. Also, a cash book whose name was cleared in the grid can still be saved. New books should number from 1, and saving without a name should be refused with a message.

Right now ButtonKassenbuchNeu_Click adds a KassenbuchKasse that only has Name set to "Kassenbuch". NaechsteNummer stays at its default. The cash book window now numbers entries from the book's next number, and the test expects the first entries to be 1 and 2. So I set NaechsteNummer = 1 where the new book is created, the same way Name gets its default there. That keeps the settings grid and the test's way of building a book in step. I could instead fix a zero later, while saving or booking, but that would hide the cause.

In ButtonKassenbuchSpeichern_Click, after CommitEdit, a user can have cleared or blanked the name cell. Before Speichern runs, I check the collection for any entry where string.IsNullOrWhiteSpace(Name) holds. If one is found, I show BITTE_WAEHLEN_SIE_EINEN_NAMEN_FUER_KASSENBUCH with the window Title and return. That string probably has to be added to the resources. Books that already exist keep the NaechsteNummer they have.